Several MonoBehaviour methods declare a local variable called `gameObject`. That hides the component's inherited `gameObject` property, so it is unclear which object is meant, and any later use of the property inside those methods would quietly get the local instead. The locals should get names that describe what they hold, and behaviour should not change.

In `CreateFly`, the object instantiated from a randomly chosen fly prefab is stored in a local named `gameObject`. The method then sets its name to "fly" and moves it to a random pivot's position. That local shadows the `gameObject` member every MonoBehaviour has. The code works today, but a reader has to notice that `gameObject.name` means the new fly and not the FlyManager's own object. A future edit that expects the property would silently act on the wrong object.

I am renaming the local to `fly` instead of deleting it or using `this.gameObject` elsewhere, because the spawned object is what the method works with. PlayerHunger and PlayerSounds use the same pattern, and I am renaming their locals to `meterObject` and `soundObject`. Other scripts probably need the same check. Nothing observable changes: the prefab choice, name and position stay the same, and `CalculateNextFlyTime` still runs after each spawn. So the only test needed is a check that a spawned fly still appears named "fly" at a pivot.